The file that holds the game's shared names for layers, inputs, modifiers, events, settings and audio imports many engine and game namespaces it no longer needs. It should depend only on what its contents actually use, so the file stays clear and loosely coupled.

Right now this file in com.lordazo.shaqfu.Core has using directives for CES.ECS, CES.View, Core.UI, Core.Utils, Core.CES.View, Managers.Tween, shaqfu.Triggers, Root, DRAROLOR.Managers and CES.Modular. Its summary describes it as a place for shared names. Battle, sound and physics operations now live in their own helpers (BattleHelper, SoundHelper, PhysicsUtils), so those imports are probably leftovers with nothing in the file still using them. I will keep UnityEngine, CES, RMS, shaqfu.Managers and DRAROLOR.Core and drop the rest. Unused imports hide what the file really depends on and can make simple names ambiguous.

The risk is that something still in the file resolves only through one of the dropped namespaces, or that a name which was ambiguous before now resolves to a different type. So I still need to check that the whole project compiles cleanly. Nothing about behaviour should change. Any test should only confirm that the build succeeds and that the shared names keep their values.